Extracting an Inno script from an encoded setup always writes to c:\temp\theme.inno. That fails when the folder is missing, collides between runs, and makes tests depend on a machine path. The script should be written beside the input file. A failed read should also not leave the input file open.

Right now ThemeWriteInno opens the encoded file, calls inf.Read, copies inf.Data into InstallData.Data, and runs ThemeData. Only then does it close the reader and the stream. If Read or ThemeData throws, the input stays open. The output stream is then created at the fixed path c:\temp\theme.inno. The comment already warns that FileStream throws if that folder is missing. I'll derive the output name from the input instead by appending ".inno" to path. That needs no new parameter, so callers keep their signature. It also puts the result next to the source, so each input file gets its own output. A separate output argument would be more flexible, but the probable callers only pass one path.

I'll also wrap the read and ThemeData in try/finally so the reader and file always close. The writer side still has no such guard, and it probably needs a look. The test should read s.Path2("theme.000.inno") instead of the temp path and check the same AppName, DestDir and registry lines. It no longer deletes a shared file.